When a ROM collection is loaded, each item's OriginalName keeps the default placeholder name instead of the known name it is then given. Reverting a collection to the base ROM therefore does not restore changed song names until the project has been saved. A revert should restore each item's loaded name straight after loading, with no save needed first.

Right now, while loading a collection from the ROM, the loader sets OriginalName on the collection, sound files, instruments, songs and sheets just after creating each object. That is before the known name comes from SM.Names.Names, so OriginalName holds the default name. The comment even says so. A revert then compares against the wrong baseline. Only saving the project, which pins each item's original name, hides the problem. That is why the test saves to a temp file and then deletes it before it checks the collection revert.

I will set OriginalName right after each Name assignment from GetKnown…Name, for all five item kinds, so the baseline is the name the user really sees. I could instead re-pin names after loading, the way a save does, but that adds a second pass and still leaves a window where the value is wrong. Setting it at the source is simpler. In the test, I will drop the save step, so it now checks that a revert works on a freshly loaded project and restores "Song 10" after "Song 1". Anything else that relies on OriginalName being the default name probably needs a look.